The lamp and alarm helpers in the Meter form (displamp, setlamp and setpb) use meaningless local names: str, str2, str3, row, row2, objArray2, num, and a parameter called Value. When reading these methods you cannot tell which string is the error code and which is its description, which row came from dtAdr and which from dtErrorCode, or which name is Chinese, English or Big5. Please rename these locals and the parameter so each name says what it holds, with no change at all to how lamps, codes, colours or cached names behave.

Today displamp builds a key of lccontroller_type and one of the two cached lamp ids, finds a row in dsSys1.dtAdr, and if that row exists with a non-DBNull dValue it takes the value as the code and looks up a dtErrorCode row to get a description. English and Big5 pick their own columns; every other language falls back to cText. The code defaults to "00" and the description to empty. The result goes into txtPcode/txtPcode1 or txtCode/txtCode1, and the red/green test compares against "0". All of this is correct, but the locals str, str2, row and row2 force me to trace every assignment to know which is which. setlamp has the same problem, worse: str3, str2 and str hold the Cn, En and Big names in an order that does not match their numbering. setpb uses num and str for the slot number and the column name.

The cause is only naming, so the fix is only naming. In displamp I'm using cCode and cText for the two strings, adrRow and codeRow for the two rows, and codeKeys for the second key array. The c prefix matches the column names and the existing cmeterid parameter. In setlamp the parameter becomes cLampId and the three strings become cNameCn, cNameEn and cNameBig, which match the dtAdr columns they are read from. In setpb they become iSlot and cColumn. I'm keeping keyValues, because it is already descriptive enough and the name is shared across the three methods.

I could go further, for example folding the repeated null checks in setlamp or extracting the two near-identical switch arms in displamp. I'm not doing that. Those would change structure, and the goal is a pure rename that can be reviewed line by line. setlamp also has a few dead initialisations: str3 is set to null at its declaration, and str2 and str are set to null before being reset to "". I'll drop those, since each variable is assigned "" before any read, so the behaviour is the same.

Edge cases need to behave the same afterwards. The "00" default still shows red, because only the exact "0" counts as clear. A missing dtAdr row or DBNull dValue still leaves the description empty. lcLanguage must still be non-null before Equals is called. In setlamp, a missing row still stores the lamp id with empty names. The `!= null` checks on row columns still never catch DBNull. That is existing behaviour and outside this rename. In setpb the loop bounds stay at 1 and 2, so the column names remain cAlarm1 and cAlarm2.

Nothing outside these methods should need to change. The renamed parameter is private to setlamp, and its only caller in the code I'm editing is setpb, which passes it positionally. I'll still check that no other caller uses a named argument Value. The fields lcLampId1/2, lcTxtCn/En/Big1/2 and the text boxes keep their names.

A test for this should confirm the behaviour is unchanged. A code of "0" shows green, and "00" and any other code show red. A dtErrorCode hit returns the right column for English, for Big5 and for other languages. A missing dtAdr row leaves "00" with an empty description. setpb fills both slots, with each slot's names matching the cNameCn, cNameEn and cNameBig columns in the right fields. That last check matters most, because it would catch any Cn/En/Big mix-up made during the rename.